When a character walks off a mud floor onto another surface and then back onto the same mud, its animator's FloorType is not set to mud again, so footstep and walk effects stay wrong. Returning to a floor should restore its floor type every time.

The character's floor handling probably remembers the last floor it touched and only writes FloorType when that floor changes. Leaving the mud resets the animator value to -1, but the remembered floor is likely not cleared, so stepping back onto the same mud looks like "no change" and the write is skipped. I would rather clear that remembered floor whenever the type drops back to -1 than write the parameter on every contact, which would hide the bug without fixing the state. I still need to check exactly where the reset happens in the character code.

The test builds Pango with two colliders on the Grass layer: a trigger named Mud at (0, -2) and a plain box named Rock at (5, -2). It moves Pango to x = 0, 5, then 0, stepping once each time, and expects FloorType to equal Floor.Mud over the mud and -1 over the rock. The third step, back on the same mud, is the case that must pass.